The E19 test collects host reports by attaching its own Report handler to the shared host after the host is already running. It then checks that list for the mute-state line. Lines reported before the handler is attached are lost, and every test that checks reports repeats the same plumbing. Report checks should work the same way for every test, including the new microphone and receiver suites, and should not miss early output.

Right now E19 makes a local List<string>, attaches a handler to host.Report under a lock, and after the mute command asserts with Assert.Contains that the list holds "EvvoDexClass gnRXMuteState = [0,1,0,0]". The handler only sees lines raised after it is attached. Each test doing this also leaves one more handler on the shared host, since none is ever detached. The new microphone and receiver tests assert on reports too, for example identity, device name and identify, and the identity and device name reports can fire during startup polling, before any test runs.

I am moving collection into the rig: Start attaches one handler to a static list before any module starts, and the host becomes lazy so that handler is always in place first. E19 then calls Rig.ExpectReport with the same expected line. Its local list, its handler and the System.Collections.Generic using go away. The rest of E19 should keep working: the sleep, the TCP simulator on 4508, the Expect calls with 30-second limits, and the disconnect check. ExpectReport should wait for the line with a timeout instead of checking once, because report delivery is asynchronous.